Several methods in the enemy behaviour class still use placeholder local names: `gameObject`, `num`, `normalized`. These make the code hard to read and easy to misread. The worst is a local called `gameObject` inside a MonoBehaviour, because it shadows the component's own `gameObject` property. This affects weapon setup, the pit-collider handling and floor spike damage. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider readability pass over the enemy and spider code.

In SetWeapon the instantiated mage staff is held in a local named `gameObject`. The method then reads its transform and asks it for the `PointToChildren` component to fill `staffFX`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. Anyone reading `gameObject.transform.parent = ...` could fairly think the enemy itself is being reparented. The same method reuses one `int num` as the counter for four separate loops that deactivate `weaponObjects` or `weaponObjectsL`. In the pit-collider branch, a `Vector3 normalized` holds the direction from the closest point on the pit bounds to the enemy. In TakeFloorSpikeDmg, a `float num` holds the curve-evaluated spike damage before it goes to `TakeAcidDmg`.

None of this is a functional bug. The trouble is the names. They describe the type or the operation, not the meaning, and one of them actively shadows a member. So the fix is purely renaming. I'll use `staffObject` for the staff instance, `weaponIndex` for the shared loop counter, `awayFromPit` for the direction vector and `spikeDamage` for the damage value. Each name says what the value is for, which makes lines like `transform.position + awayFromPit * 20f` read as intent.

I could also turn the `while` loops into `for` loops with their own scoped counters. I could collapse the duplicate deactivation loops into a helper, or drop the redundant `GetComponent` calls on the staff. Those would change the shape of the code, and they deserve their own review. Keeping this to renames means anyone comparing before and after only has to check that each identifier was swapped consistently. The single declared `weaponIndex` at method scope stays where `num` was, so its lifetime is the same.

The main edge case is a missed occurrence. If any `gameObject` inside the `mageType >= 0` block were left unrenamed, it would quietly bind to the component's own `gameObject` property. It would still compile but act on the enemy instead of the staff. I need to check every use in that block: the parent and scale assignments and both `GetComponent` lookups. Likewise every `num` in the loops must become `weaponIndex`, both the index and the increment. Otherwise the code fails to compile (if the old declaration is gone) or loops forever. The local in TakeFloorSpikeDmg is separate from the one in SetWeapon, so renaming it is independent.

The same kind of cleanup is going through SpiderEgg, SpiderBossBehaviour and another part of this partial class. That work covers names like `vector`, `n`, `val`, `a` and another shadowing `gameObject`. I should keep the naming style consistent with those and not touch anything outside the methods I'm editing. The other partial files of EnemyGeneralBehaviour probably don't clash with these new local names, but a quick compile confirms that.

Since behaviour shouldn't change, a test should pin down observable results rather than names. For a mage-type enemy, after SetWeapon the staff instance should be parented under `staffStructure` with unit local scale. Both `staffFX` entries should be inactive, and the enemy's own parent should be untouched. All entries of `weaponObjects` and `weaponObjectsL` should end up inactive on the relevant paths. Entering a pit collider should set `safeItemDropPos` 20 units from the enemy, directed away from the pit's closest bound point. Floor spike damage should pass the curve value through to `TakeAcidDmg` unchanged.